The main form's settings code is out of step with the rest of the project. Its utilities import uses the old unqualified namespace now that the modules live under ELMEDEX. The QFN user-setting entries are still read under the keys "QFN" and "QFNPB" instead of "QFN1" and "QFN2". Saving list preferences from the cross-reference dialog does not persist them. Settings should load and save consistently for every dialog.

The settings reader walks the lines of the data file, splits each one into CompFields, and routes it by its first field. Today the QFN branch fills usrQFN(1) from "QFN" and usrQFN(2) from "QFNPB". The keys "QFN1" and "QFN2" match the array slots, so I rename both checks. The "QFNLib" key stays as it is. Because each test compares the whole field for equality, "QFN1" cannot be caught by a "QFNLib" test or the other way round. I still need to check that WriteDat writes the same new keys. Otherwise a save-then-load round trip would drop the values. Existing settings files that carry the old keys would probably lose those two entries, which is worth a look.

The utilities import has to become ELMEDEX.ModuleUtility.Utilities, the same way the other forms are moving. Saving already goes through SearchPrefSave, which rewrites the whole file with WriteDat. So the simplest fix is to make that handler also handle XREFPDLG.ListPrefSave, rather than adding a second handler that does the same thing. XREFPDLG presumably has to be declared WithEvents on the form for that to work. A test should raise ListPrefSave and confirm the file is rewritten, and it should also round-trip usrQFN(1) and usrQFN(2).